The generated Maxum table accessors do not agree on which ActiveDataNotificationType member they raise through DaoUpdateEvent. Some use Modified/Added/Removed, some Modified/New/Deleted, and one uses UPDATE/INSERT/DELETE. Subscribers cannot handle these notifications the same way across tables, and accessors that name members the enum does not define will not build. Every accessor, including the temperature-control one (DaoGcAppTempctl), should report a changed row as Update, a new row as Insert and a removed row as Delete. That gives consumers one vocabulary for active data notifications.

Today the DaoGcAppTempctl accessor converts the changed DataRow with ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.Modified. A new row is reported as Added. A deleted row is reported as Removed, after its original primary key is mapped through mapOriginalPrimaryKeyToDao. Other accessors in the same namespace use New/Deleted or UPPERCASE names for the same three situations. The enum is probably settling on Update, Insert and Delete, so the old names either no longer resolve or mean something different to subscribers. I'll use those three names in every accessor and keep the event logic as it is: the same row-state checks, the same null check on DaoUpdateEvent, the same conversion calls. A shared base or a mapping helper would be a bigger refactor than a rename needs, and these files are generated, so each one has to be consistent on its own.

In this file I'm also moving the Siemens.MelveTra.GC.DbAccess using from inside the namespace block to the top of the file, as I'm doing in the sibling accessors. The other usings stay where they are. The rename also has to reach every other generated accessor. That includes the one that imports a Maxum.External namespace, which I'm removing, and DaoGcProgramAccessor, whose interface references I'm pointing at the Maxum namespace rather than Maxum.Generated. Subscribers that switch on the old member names need a look too, because they would stop matching.

A test should pin down the mapping. Modifying a row of an active query should raise Update, adding a row should raise Insert, and deleting a row should raise Delete with a DAO built from the original key values. When there are no subscribers, nothing should be raised.